When a control's corner radius is positive but smaller than half its border size, the inner mask radius comes out negative. A negative radius is meaningless and can break drawing of the inner mask. In that case the inner radius should be zero, and the behaviour should be documented.

InsideRadius in HexControls works out the corner radius of the inner mask. It subtracts half the border from the corner radius, so border 5 and radius 5 give 2.5. Its documentation says that a zero border returns the radius unchanged, and that a radius of zero or less, or a negative border, gives 0. The general branch does not cover one case: a positive radius smaller than bordersize / 2. For example, border 10 and radius 2 give -3. Whatever builds the rounded path from this value probably does not expect a negative radius.

The narrowest fix is to clamp that branch with Math.Max against 0, the same floor the other guarded cases already use. Adding a separate comparison would duplicate the logic. I will also extend the doc comment to cover this case. Tests should check that border 10 with radius 2 returns 0, that radius exactly bordersize / 2 returns 0, that 5/5 still returns 2.5, and that a zero border still returns the radius.